When the mode selection screen loads with a pending request to show the player upgrade screen (index 1) or the pet stat upgrade screen (index 3), that screen should open on its own. Today this path depends on the selection button references, so a missing reference can stop the screen from opening.

In the Update switch on GlobalDataManager.showInterfaceIndex, cases 1 and 3 clear the index and then call PlayerSelectionButtonOnClick or PetSelectionButtonOnClick. They pass playerSelectionButton.gameObject or petSelectionButton.gameObject. That reaches through the serialized button fields only to supply a GameObject argument. If a field is unassigned, or is being dropped elsewhere in this same change, the property access probably throws before the handler runs. Because the index has already been reset to 0, the request is then lost. I'll pass this component's own gameObject. That keeps the handler signatures, and the automatic opening no longer depends on the button fields.

This only holds if neither handler actually uses the argument as the clicked button. For example, a handler might highlight it or read its name. I still need to check both handlers. I also need to check whether the button fields are used anywhere else in this class. Case 2 calls a different method, and I'm leaving it alone.

A test should set showInterfaceIndex to 1, and separately to 3, with the button fields unassigned. It should confirm the matching screen opens and the index is reset to 0.